When the catalog editor window is made narrow enough that the main grid is under 250 units wide, or short enough that the detail grid is under 120 units tall, resizing can hit an error. The panel caps would then be computed as negative values. Shrinking the window should just collapse those panels instead. The explanatory comment on the column filter Select All handling is also misleading and should describe what that code actually does.

MainViewGrid_SizeChanged sets NavigationViewPanel.MaxWidth to MainViewGrid.ActualWidth minus 250. DetailViewGrid_SizeChanged does the same for ConnectionPointViewPanel.MaxHeight with ActualHeight minus 120. Once the grid is smaller than that reserve, the result goes negative. WPF does not accept a negative MaxWidth or MaxHeight, so probably an exception is thrown during layout when the window is shrunk, or on an early size pass. The simplest fix is to clamp each value at zero with Math.Max(0, …). A zero cap just collapses the panel, which fits the intent of leaving the reserved space for the detail area and parts grid. I could instead skip the assignment when the value is negative, but that would leave a stale, too-large cap in place. Clamping is better.

Separately, the comment above the Select All branch says a click never clears an item. That looks wrong, since SelectAll toggles and the check box drives IsChecked. I'll reword the comment without touching that code path. A test should resize the grids below 250 and 120 and check that the caps are 0 and that no exception is thrown.